Character movement in battle uses a hard-coded 80-pixel step per tile. The fire sprite's grid lookup in the player script also divides by 80. If the map tile size ever changes, characters would move the wrong distance and projectiles would check the wrong cells for walls. Movement and collision should follow the battle map's tile size.

Right now the four directional move methods in BattleCharacterScript set moveToMapX or moveToMapY one tile over. They then set moveValueX or moveValueY to a literal plus or minus 80, which is the pixel distance the sprite travels to reach that tile. The same 80 appears in BattlePlayerScript, where the fire sprite's pixel position is divided by 80 to get the map cell passed to BattleMap.GetMapHitFlag. Nothing ties these numbers to the map itself, so they can drift apart from each other and from the real tile size.

I'll use BattleMap.MAPCIP_SIZE everywhere instead of repeating the literal, keeping the sign per direction. Patching each 80 to a new value would leave the same trap in place. Other places that use 80 as a tile size probably still need a check. A test should confirm that one move changes the pixel position by exactly MAPCIP_SIZE, and that the fire sprite's cell index agrees with the map grid.